In the arrange code, the per-footprint centroid array is called `cents`, both in the top-level arrange routine and as a parameter of `Greedy`. The abbreviation is easy to misread as "cents" (money) or as "centers" (bed or circle centre), and the code also deals with a bed centre and a circle centre. Please give it a clear, descriptive name everywhere it appears, so readers see at once that it holds each footprint's true centroid. Behaviour, placement results and the public API must not change.

Right now the arrange routine computes a convex hull for each footprint. It takes the centroid `c` of that hull, with a fallback to the vertex average and then to `Vec2.Zero`, and recentres the hull on it. It stores `c` into an array named `cents`. That array goes to `Greedy` twice: once with the given or default target and, for rectangular beds when the target is null and not every piece fits, once more with the lower-left start. Inside `Greedy`, `cents[i]` fills both `Position` and `Centroid` of an unplaced `ArrangeResult`, and the `Centroid` of a placed one. So the array always holds the true footprint centroid, and its name should say that.

The problem is only readability. `cents` sits near `defTarget`, `opt.CircleCenter` and a comment about normalising onto the bed centre, so a reader can easily take it for "centers". That confusion matters here, because the code mixes centroid-relative hull coordinates with bed-centre targets. I'll rename it to `centroids`, which matches the `Centroid` field of `ArrangeResult` it feeds. I considered `footprintCentroids`, but it is longer without adding clarity inside this class.

The rename has to cover every use: the local declaration, the assignment in the loop (I'll keep its comment), both calls to `Greedy`, the `Greedy` parameter, and both `ArrangeResult` constructions. The parameter is on a private method, so no outside callers are affected. Positional arguments mean no named-argument call sites need edits. I should still search the rest of the arrange routine, including the normalisation branch after the alternate run, for any remaining `cents` reference before I build. I'll also make sure no other local in those scopes is already called `centroids`, or the compiler will report a conflict.

No behaviour changes, so I don't need a new test. The existing arrange tests should pass unchanged. They should cover unplaced results reporting the input centroid as both position and centroid, and placed results carrying the same centroid. If those tests are missing, they are worth adding as a guard.